When the route lookup for an invitation answer is slow or never finishes, the delivery waits on it with no limit and can hang. The delivery's time budget should also cover this wait, so a stuck lookup ends the answer attempt instead of blocking it forever.

TargetAsync calls m_route.FindAsync with a default token, so nothing cancels the lookup. The delivery then awaits the targeted task directly, using ConfigureAwaitOptions.ForceYielding, before its first stage. The budget token never touches this wait. A route that stalls, or that ignores tokens, keeps the delivery parked past its budget. The comment after the await already says WaitAsync makes the budget apply, so the code and that comment disagree.

I could pass budget.Token into FindAsync, but the lookup is started through TargetAsync with no token, and some routes may not honour one anyway. Wrapping the await in targeted.WaitAsync(budget.Token) bounds the wait whatever the route does, and I keep ForceYielding. I also reword the TargetAsync comment to say the wait is within the budget. One edge case remains: the abandoned lookup keeps running and may still write into m_state after the delivery gives up. I still need to check that a cancellation lands in a catch that rolls the answer back. A test should use a route whose FindAsync never completes and ignores the token, then assert the delivery ends once the budget expires and the answer is rolled back.